Today the overview's system status shows the connection as fine whenever the app link to the server is up, even when none of the connected lines is still receiving data. Operators then see "OK" while every line has gone dark. When no connected line is healthy, the system should count as lost.

Right now `ConnectionState` on this view model just returns `_ConnectionState`, which the app sets for its own connection. Line-level data loss never reaches the system-wide state, even though each `LineViewModel` already carries `Connected` and its own `ConnectionState`. I'll fold that into the getter instead of pushing updates from every line into the backing field. Pushing would mean extra wiring and the risk of the two states drifting apart. The setter stays as it is, so code that assigns the app state keeps working.

The rule is this. The state is OK only when the app connection is OK and either there are no lines or there is at least one line that is `Connected` with an OK state. With no lines at all, the app state alone decides, so an empty overview doesn't show an error. I take a snapshot of `Lines` with `ToArray` before checking, since the collection may change while I read it.

One catch is that nothing raises PropertyChanged for `ConnectionState` when a line's state changes. Line updates probably need to notify this property, and I still need to check that. A test should cover three cases: every connected line losing data shows the system as lost, one healthy line keeps it OK, and zero lines follows the app state.